A follow-up (void, refund and so on) on this terminal fails when the caller's reference number is one the gateway has no record of, for example the terminal's own number. It should be sent to the terminal as given, so these follow-ups go through.

Today, when Request.xRefNum is nonzero, I look up the gateway's record with modOOS.GetOriginalTransaction and take xOOSRefnum from its first row. That assumes callers always pass the gateway's reference number, which the engine hands out in place of the terminal's. When a caller passes a number the gateway never stored, the result is empty. Indexing row 0 then throws before the request is built, so the follow-up never reaches the terminal.

I'll keep the lookup but check the row count first. Whenever there is no row, I'll send Request.xRefNum itself as referencenumber. I'll leave the existing Nz on the field for a row whose xOOSRefnum is null. Whether that empty value then falls back to the raw number depends on how Nz treats an empty string, which I should confirm. Tests should cover three cases. A known gateway number sends the terminal's xOOSRefnum. An unknown number sends itself. A zero number adds no referencenumber field at all.